Each approval of a vessel planning rule is exposed to the UI as a bare generic entity wrapper. Views and anything else that consumes the approvals list therefore have no first-class properties to bind to for the approval type and the approving team. They have to reach into the underlying entity instead. We want each approval item to expose its approval type id and approval team id directly. The approvals collection should still raise its items-changed notification when any approval changes, so screens showing which team approves what stay simple and consistent with the other wrapped view models.

Right now the approvals list is built lazily from Entity?.ApprovalDetails. Each VesselPanningApprovalDetails is wrapped in a BaseEntityWrapper<VesselPanningApprovalDetails> with the flags false, false, true, and the items go into an ApprovalDetailCollection, which is a SpecialisedObservableCollection of those wrappers. In its constructor the collection subscribes to each item's PropertyChanged and re-raises ItemsPropertyChanged. The owning view model then forwards that as its own ItemsPropertyChanged. The generic wrapper carries no domain-specific properties, so ApprovalTypeId and ApprovalTeamId are only reachable through the wrapped Entity.

I'll add a small nested class, ApprovalDetailViewModel, that derives from the same BaseEntityWrapper<VesselPanningApprovalDetails>. Its constructor takes the entity and the navigation context and passes the same three flags to the base, so construction behaves as before. On top of that it exposes read-only ApprovalTypeId and ApprovalTeamId, each null-guarded through Entity?. Because it derives from the wrapper rather than replacing it, PropertyChanged still comes from the base class and the existing subscription in ApprovalDetailCollection keeps working unchanged. I considered keeping the generic wrapper and adding a converter or binding path in the view. The typed subclass is more in line with how the rest of the code names its per-item view models, and it keeps the properties discoverable.

ApprovalDetailCollection has to change its element type to ApprovalDetailViewModel, in both the base class and the constructor parameter. The null fallback becomes Enumerable.Empty<ApprovalDetailViewModel>(), so a rule with no ApprovalDetails still gives an empty collection. The lazy getter then projects with the new constructor. Anything else that adds items to this collection or reads it as the old wrapper type probably needs updating too, and that still needs a look across the project.

A test should check that ApprovalTypeId and ApprovalTeamId return the entity's values. It should also check that a null ApprovalDetails yields an empty list, and that a property change on one item still raises ItemsPropertyChanged on the owner.